The import/export code in this Tekla tool is hard to read, and the naming is a big part of why. The localization object is held in a field called CHANGETXTname in ImportExport, ReadWriteFile and Form1. The beam enumerators are called allBeats. The UDA suffix constants are spelled POSITION_TOWADRS_X/Y/Z. There are also redundant casts, throwaway variables and an object that is built only to be overwritten at once. Please clean this up so that names say what the things are and the code reads plainly. Behaviour must stay exactly the same, including the UDA keys that get written.

Today ImportExport stores the CSLocalization it receives in a private field named CHANGETXTname and passes that field on to ReadWriteFile. ReadWriteFile and Form1 use the same odd field name. Every message lookup goes through CHANGETXTname.GetText. It is unclear what the name was meant to convey, and it hides the fact that this is just the localization service. I want the field to be called localization everywhere. The constructor parameter already has that name, so the assignment needs this.localization to avoid shadowing. In ImportExport I can pass the parameter straight to new ReadWriteFile.

The constants file misspells TOWARDS as TOWADRS in POSITION_TOWADRS_X/Y/Z_PROPERTY_NAME. Renaming the identifiers is fine, but the string values "_X", "_Y" and "_Z" must not change. They form part of the UDA names written onto beams together with UCS_ID_this. Changing them would orphan data in existing models. The test in ImportExportTests refers to the X constant by name, so it has to be updated too. Its expected value of "100.5" and the key it reads stay the same, which pins down that the UDA layout is untouched.

There are several small cleanups in ImportExport. In the sheet-listing loop, a local called book only aliases excelWorkbook, so I will index excelWorkbook.Sheets directly. The 1-based Sheets[i + 1] access stays. oldPlane is created with new TransformationPlane() and then reassigned from ChangeToCoord at once, so I will merge that into a single initialization. I am assuming the discarded constructor has no side effect that matters. The cast before CopyBeam and the parentheses around the CustomPart as-expression are probably redundant. I still need to confirm that pelnovel.Model.CopyBeam really returns Beam, or the build will break.

The filter in the model-object loop checks model.ToString() against the Beam, ContourPlate and PolyBeam type names. Each branch casts into a local and adds that local. The cast adds nothing, because the string check already fixes the type and filteredModel takes the object either way. So I will add model directly. I keep the three branches and the ToString comparisons as they are rather than merging them into one type test. That would be a change in logic, and this pass is a rename-and-tidy only. Subclasses or other types must be filtered exactly as before.

In HandleDuplicitiesInTheModel and IsAnotherObjectWithTheSameNameInTheModel the enumerator is named allBeats, and I will rename it to allBeams. The selector call, the null-skip on the as Beam cast and the loop bodies stay as they are. The duplicate-dialog text is built the same way with the renamed field: EXISTSIMILAR, then the cpName, then ISBEINGCREATED, captioned TSCREATE. The NOFILE handling still shows the message box, appends to the error log and clears allOk.allDone.

Because every change is a rename or a removal of dead code, the existing tests are the main safety net. After the rename the UDA test should still read CP_UCS1_X and get 100.5. The status label should still show IMPORTCOMPLETED. I will also search the project for any remaining CHANGETXTname or TOWADRS references, since any other file using them would now fail to compile.